The wheel update code in the cartoon follower car controller is hard to read and easy to get wrong. The "nearly still" check that decides when a parked wheel gets a small motor nudge uses a bare 0.2 m/s literal instead of the controller's shared stop-speed setting. A few local names also mislead: a handbrake brake torque is called an "amount", and wheel poses are called "hit" values. I want the threshold to follow the shared setting and the names to say what the values are, with no change to how the car drives.

Right now the wheel loop checks whether the rigidbody is nearly at rest by comparing `m_rigid.velocity.sqrMagnitude` against `0.2f * 0.2f`. When it is, it sets a clamped `m_desiredSpeed * 4` motor torque so a parked WheelCollider does not lock. The literal duplicates a concept the controller already names elsewhere as `StopSpeed`. If someone tunes that setting, this check silently stays at 0.2 and the two notions of "stopped" drift apart.

I'll compare against `StopSpeed * StopSpeed` so the comparison stays on squared magnitudes and needs no square root. Before I do, I need to confirm where `StopSpeed` is declared and that its value here is 0.2. Otherwise the parking nudge starts or stops at a different speed, and the comment saying "below 0.2 m/s" becomes wrong. If the value differs, I should either update the comment or keep it describing the setting rather than the number. The clamp to [-1, 1] and the debug ray stay as they are.

The rest is naming. In the handbrake block, the local `handbrakeAmount` sits right next to the field `m_handbrakeAmount` but means something else: it is the amount scaled by `0.01f + |speedMs²|` and then added to `wheelMicroBrake` as brake torque. Calling it `handbrakeTorque` removes the near-collision and says what it feeds. In the graphic update, `cachedTransform` is really the visual wheel, so `graphicWheel` fits better. `hitPosition`/`hitRotation` are not raycast hits but outputs of `GetWorldPose`, so `wheelPos`/`wheelRot` fit too.

The rotation output is still unused on purpose. The mesh rotation comes from the collider transform, the spin angle and the steer angle, as the existing comment explains. I'm keeping that behaviour and only renaming. The sibling `CarMoveCartoon_ctrl` has the same naming problem: `gPositionDummy` should become `wheelPos` to match, and `dummy` in the base-point fallback should become `localBasePoint`, since it is a point in the collider's local space before `TransformPoint`. I'm not touching the inline string-free math or evaluation order anywhere.

For tests, the key thing is that behaviour does not change. With `StopSpeed` at 0.2, a body moving just under 0.2 m/s should still get the nudge torque, and one just over should not. Handbrake wheels should report the same `brakeTorque` for given speed and handbrake inputs as before. The graphic wheel should still sit at the collider's world-pose position, with rotation taken from the collider transform plus spin and steer.